The comment list's GetList caches its HTML under a key built by running list, number and laststr together. Different calls such as (1, 23, "") and (12, 3, "") then collide and can return each other's cached markup. Each distinct argument combination should get its own cache entry.

Right now GetList concatenates "GetpinglunList" with list, number and laststr and no separator. It uses that same key for IsExits, GetCache and AddCache. Because the two integers run into each other, (1, 23, "") and (12, 3, "") both become "GetpinglunList123". Whichever call runs first fills the cache, and the other call gets HTML built with the wrong row limit and truncation length. The existing comment even notes that these share one entry.

The fix is to put "_" between the parts, and to use it the same way in all three key builds so lookup and store still match. That removes the collision between the two numbers. The sibling GetList methods for liuyan and tonggao build their keys the same way and need the same separator. The flash list key probably also needs its missing parameters. A test should call (1, 23, "") and then (12, 3, "") and check that the second result has the rows and truncation for its own arguments, not the first call's cached HTML.